When a raster layer is imported with a height of 0, meaning the height should be derived from the width so cells stay square, the result is broken. The derived height comes out negative, which flips the Y scale, and the image grid and bitmap are sized with the raw zero height. Separately, reading a partial source rectangle starts at file row 0 instead of the rectangle's top, ignores its bottom, and the grid path drops the rightmost column while the RGB path keeps it. Derived heights should produce a correctly sized, correctly oriented layer, and partial reads should cover exactly the requested rectangle.

In the setup code, tmpHeight starts as _height, and when that is 0 it is computed as Round((_extent.YMin - _extent.YMax) / scaleX). Since YMin is below YMax, that value is negative. For a 100 x 50 extent at width 200, scaleX is 0.5 and tmpHeight becomes -100. scaleY is then (YMin - YMax) / tmpHeight. The comment says scaleY should be negative because rows run top to bottom, but dividing a negative number by a negative tmpHeight makes it positive. So the orientation is inverted as well. I will swap the operands to YMax - YMin, which gives a height of 100 in that example and leaves scaleY negative as intended.

The height is also used after that point. The grid branch calls SetLength on impGrid with _height rows and loops row < _height, and the bitmap branch builds body.Bitmap with _height. With a derived height, _height is still 0, so there are no rows at all. Both places should use tmpHeight, which equals _height whenever it was nonzero, so explicit heights keep their current behaviour. I prefer this to writing tmpHeight back into _height, because I do not know what else reads _height and expects the caller's original value. That still needs a look.

The partial read routine sets fileIndx to 0 before the row loop. The loop runs while fileIndx < Trunc(FBitHeight * fileZoom) and breaks at FCellHeight, so rows above fileTop are walked, and rows below fileBottom are never excluded. I will start fileIndx at fileTop and add a break when fileIndx > fileBottom, keeping the FCellHeight guard. Comparing with > rather than >= treats fileBottom as inclusive. That matches how partSrcRect's width is computed, as Right - Left + 1, for fileReadWidth. scaleZoom still starts at 0 and increases by inZoomX for each file row, so with an offset start the accumulation begins at fileTop. I should check that the output row mapping still lines up and does not assume the absolute file row.

In the grid column loop, the bound is colIndx < partSrcRect.Right, which skips the Right column, while the RGB path includes it and fileReadWidth counts it. I will make it <= so both paths read the same columns. The colIndx >= FCellWidth guard still protects the edge when Right is the last column.

Tests should import with height 0 on a non-square extent. They should check that the layer has the expected positive row count, that impGrid and the bitmap have that many rows, and that the top row maps to YMax. An explicit-height import should be unchanged. For partial reads, a rectangle that does not start at row 0 should return exactly rows fileTop through fileBottom. A rectangle ending at the last column should produce the same column count in the grid and RGB paths.